Many controller files in the Translator MVC project carry using directives for namespaces they never reference. These include Expressions, ColumnSorters, Filters, Common.Contracts.Enumerations and several Translator service-contract namespaces. The clutter hides what each file really depends on, triggers unused-using warnings, and ties files to assemblies they don't need. Unused imports should go with no change in behaviour.

This file imports namespaces that nothing in it appears to use. They are Fenlalio.CommonLibrary.Common.Contracts.Enumerations, Fenlalio.CommonLibrary.Expressions, the MvcLib ViewElements.ColumnSorters and ViewElements.Filters namespaces, Translator.Mvc.Core.Controllers.Helpers, and the Translator Services.Contracts DataContracts and ServiceContracts namespaces. The same pattern probably comes from shared scaffolding, because sibling controllers, including generated ones and a Batchinput one, carry similar stale imports. I plan to drop only the unused lines and keep the rest: System.Collections.Generic, Collections, Common, Helpers, the MvcLib Controllers/Expressions/Helpers/TreeModel/ViewElements/Elements/Triggers namespaces, and Translator.Mvc.Core.Models. I won't reorder or consolidate them, so the change stays easy to review.

The risk lies in extension methods and type names that resolve only through a removed namespace. A missing namespace can also change which overload C# picks. So I won't judge this by reading alone. The project must compile cleanly, and no new ambiguity errors may appear. A generator probably emits the generated files, so its templates still need a look, or the imports will come back. No behaviour changes, so the existing tests should pass unchanged. A successful build is the real check.